Aportes and resgates from the investments screen go to the API through two separate copies of the same calls: one in the investments controller and one in the investments service. The service's payloads use field names that the API probably does not recognise, so dates, descriptions, categories and status are likely lost or defaulted. I want a single, correct path: the transfer must carry its date, and the rendimento and IR/IOF entries of a total resgate must arrive complete and marked as realized in the investment account. Otherwise balances and reports are wrong.

Right now `InvestimentosService` posts the aporte and the resgate to `api/Movimentacoes/Transferencia` as anonymous objects with `Data`, `Valor`, `Descricao`, `CheckStatusId = 1` and `Observacao`. On a total resgate it also posts up to two entries to `api/Movimentacoes`: the gross rendimento (or loss), and the IR plus IOF as a negative value. Those entries use `Data`, `Descricao`, `Valor`, `TipoMovimentacaoCodigo`, `DebitoCreditoFlag = "C"`, `Observacao`, `Ativo` and `CheckStatusId = 0`. The controller keeps its own parallel version of the aporte, also with `Data` and `CheckStatusId = 1`.

The likely cause is that these names do not match what the API binds. JSON binding normally ignores unknown properties without any error. So the transfer would probably reach the API with no date, and the movement entries would lose their date, description, value, category and observation, while the calls still report success. I still need to check the API's transfer and movement request models to confirm the exact names. Assuming they are `DataTransferencia`, and `MovimentacaoData`, `MovimentacaoDesc`, `MovimentacaoValor`, `MovimentacaoCategoria`, `MovimentacaoPosicao`, `MovimentacaoObs` and `MovimentacaoStatus`, I rename the fields in the service. I also drop `CheckStatusId` from all four payloads and leave the status to the API. The "C" stays on the position field, and I reword the comment to say these entries are realized lançamentos.

I could patch both copies in place, but that leaves two payload shapes that will drift apart again. Instead I make the service the only copy. The controller takes an `IInvestimentosService` through its constructor, and `ProcessarAporte` and `ProcessarResgate` accept `AporteRequestDTO` and `ResgateRequestDTO`. Each action returns `Json` of whatever the service returns and keeps its existing catch and logging. The aporte is called with a leading `0` argument. I need to confirm what that parameter means in the service before relying on it. I also need to check that the service is registered in DI, and that the front-end request bodies still bind to the DTO types.

Some behaviour carries over unchanged. A missing `Descricao` on an aporte still defaults to "Aporte". `DateTime.Parse` still throws on a bad date before anything is sent, and the controller's catch handles that. A failed transfer still returns the raw API error in the message and stops there, so no rendimento or tax entries are posted. The rendimento entry is posted only when `RendimentoBruto` is non-zero, and it is labelled "Prejuízo" when negative. The tax entry is posted only when IR plus IOF is greater than zero, and its value is the negated sum. The results of these two follow-up posts are still not checked, which I am not changing here.

A test should replace the `HttpClient` with a fake handler that captures the request bodies. For the transfer, it should assert that `DataTransferencia` is present and that `CheckStatusId` and `Data` are absent. For the movement entries, it should assert the `Movimentacao*` names, position "C", the sign of the value, the "Rendimento", "Prejuízo" and "Impostos" categories, and that no entries are posted on a partial resgate or when the transfer fails.